Several hero behaviours need fixing and pinning down. After dying, the hero should stay at 0 HP: no recovery, no further thorn damage, and the game-over sound plays once. While pushing a box, jump should do nothing. Touching vines after the first-bubble hint has been shown should not bring the hint back, so A stays available to burn them. Related fixes: a duplicate audio manager on the title screen, chest and necklace state after reloading a save, a necklace carried into a new game, and the bat dying while touching the hero.

The hero tests stop too early. The death test ends once the GameOverPanel appears and GameMainData.heroDead is set. It never checks what happens next while the hero still stands on thorns, so regen, repeated damage or a replayed "gameOver" clip would pass unnoticed. I want to run the host for 5 more seconds and require hero.Hp to stay at 0 with Plays("gameOver") at exactly 1. The push test checks the Push state and a velocity of 1.5. It should also hold and release JumpBtn, then require State to still be "Push" and Y to stay at 0. The bubble test checks that the bubble is hidden and aBtn's scale is back to 1 after the first hint. It should then touch Room5's Vines1 collider and check that aBtn stays active, fBtn stays hidden and no hint returns. The test must untouch the collider afterwards so the torch part that follows is not affected.

I am making the matching fixes in the same pass. AudioManager.Awake gets a singleton guard so the title scene's own manager destroys itself instead of restarting the music. The archive tests cover a chest opened after the save, which must be closed again on reload with isGetNecklace false. A new game must show no necklace in the ThingPanel. The bat test now touches the hero's body right after swinging at the bat. I still need to check that the game code honours each of these assertions rather than relying on test timing.